The entity lists in the client have three gaps. They expose a plain read-only collection. They do not remember which query parameter they were last asked to load. A list whose query takes no parameter, where NoData is the parameter, can be treated as invalid when no validator is given, so it never loads. Code that only holds an entity, not its view model, also has no way to drop it from a list without touching the database. I want these lists to load parameterless queries, report their current parameter, and let callers remove an entry by the entity itself or by its ID. The start data the client loads at launch depends on this working.

Today EntityListViewModel wraps its entities in a ReadOnlyObservableCollection and hands that out as ObservedEntities. UpdateQueryParameterAsync takes a parameter value and checks it with IsValidQueryParameter, but it does not keep the value. When an invalid parameter comes in, it bumps loadVersion. Without a validator, a value-type parameter is valid unless it equals its default, and anything else is valid unless it is null. Whether NoData passes that check depends on its type. If NoData is a struct, its default is the only value it has, so a parameterless list never counts as valid. That is probably why the start-data lists do not fill.

My fix for validity is a direct check at the top of the no-validator path: if the parameter is NoData, it is valid. I prefer this to requiring every parameterless list to supply a validator that returns true. NoData means "no parameter" by design, so the default rule should know it. The comment above the check has to be rewritten to state the three cases: NoData, value types other than their default, and non-null objects.

For the parameter, I add a QueryParameter property with a private setter. It raises PropertyChanged only when the value differs under EqualityComparer.Default, and it holds the type's default until the first call. I set it right after the guard that throws for lists filled by their owning entity. That places it before the validity check, so an invalid parameter is still recorded as the current one. That matches the documentation: it is the value last given, whether it loads or not.

For removal, the interface gets a second RemoveNonDbEntity overload that takes an IEntity. Entity view models are their entities, so I first try to cast the entity to the list's view-model type. I use the cast only if this list actually contains that instance. Otherwise I look the item up by ID with GetEntityByID, but only when the ID is not 0, since an entity that has not been saved yet has no ID to match on. A null entity returns early. The result, possibly null, goes to the existing overload. That overload's own handling of a null view model still needs a look to make sure a miss stays harmless. The same method has to go into the other list class. The projection list throws NotSupportedException, as its existing overload does, because removals belong to the source list.

Swapping ReadOnlyObservableCollection for ObservedEntityCollection touches the field, the constructor, the property and the interface signature, and the same swap happens in the other list implementations. The interface file no longer needs its System.Collections.ObjectModel import. Callers that enumerate ObservedEntities should keep working, but any that name the old type explicitly need checking.

Tests should pin down four things. A list whose parameter is NoData loads without a validator. QueryParameter reflects the last value passed, including an invalid one, and raises its change notification only on a real change. RemoveNonDbEntity with an IEntity removes the matching view model both by identity and by ID, and does nothing for an unsaved entity or a foreign instance with ID 0. Finally, an end-to-end check that the client's start data holds every entity the database has, with its related entities.